The 1040A/1040 navigator classes in Dalraren.base use several naming schemes side by side: Form1040aNavMove2003, Form1040aNavMove2004, Form1040ANavigation2009, FormNavigation2008 and Form1040iPageSequence2009. Meanwhile the 1120, 1065, 1041 and 1040 (2002) navigators follow the fNNNNNavMoveYYYY pattern. The mix makes it hard to find the navigator for a given form and year, and hard to build its name by convention. The 1040a 2003 navigator and its siblings should follow the same pattern while behaving exactly as before.

Form1040aNavMove2003 is a partial class that extends java.util.Vector and implements NavMove. Its constructor copies the static Group2 through Group10 flags into the per-instance iGroup fields, and iformnames returns the static formnames array. The only thing wrong is the name. Its neighbours f1120NavMove2003, f1041NavMove2006 and f1040NavMove2002 use a lowercase f, the form number, NavMove and the year. I'll rename it f1040aNavMove2003, which keeps both the form letter and the year. I'll rename the 2004, 2008 and 2009 1040a/1040i classes the same way. FormNavigation2008 is probably the 1040i navigator, judging by its placement, so it becomes f1040iNavMove2008.

This is a plain rename. The constructor and every self-qualified static reference (Group2…Group10 and formnames) have to follow the new name, or the build breaks. The JavaInterfaces attribute names only the NavMove interface, so it stays unchanged. The partial classes that supply getField and getLong must be renamed in step. If they aren't, they quietly become separate classes whose helpers refer to fields they don't have, and the navigator loses those helpers and won't compile. Form1040iNavigation, Form1120SNavigator and possibly others still need a look to see whether they fit this convention and whether they're meant to be left alone. Anything that looks these classes up by name through reflection, config or string tables also needs checking, because the compiler won't flag those.

A test should create each renamed navigator and confirm it still implements NavMove. It should confirm the iGroup values match the statics at construction and not later changes, and that iformnames returns the same array as formnames.